The UI screen scripts are full of casts the compiler does not need, and these make the code noisier to read. Examples include casting the result of Instantiate on a GameObject prefab back to GameObject, casting an int constant to int, calling ToString on something already a string, and writing "cond ? true : false". The goal is to remove this noise across the UI screens without changing any behaviour.

In DictionaryScreen, num_entries_per_page is initialised as (int)NumEntriesPerPage_LowSpec, and that constant is already a private const int, so the cast does nothing. The dictionary entries and the alphabet filter entries are both created with (GameObject)Instantiate(...) on fields typed GameObject. Unity's generic Instantiate<T> overload should infer GameObject and return that type, so the cast is probably not needed, as long as the Unity version in use has that overload. I still need to check that. I will drop the casts and leave the calls, the SetParent handling and the localScale handling as they are, so nothing changes when the code runs.

The same cleanup applies to the other screens: CreditsScreen, StatisticsScreen, AchievementsScreenItem_WordCompletion with its "as GameObject" and its ToString on what is probably a string element, AchievementsScreen with its ternary, and GameOverScreen with its float cast. In GameOverScreen, target_score * fraction still promotes to float because fraction is a float, so the truncating (int) stays and the comment there remains true. There is no new logic to test. The check that matters is that the project still compiles and that each screen still fills its lists the same way.